The forms in this file don't compile against the current shared data and service libraries. Those libraries renamed several enum members and replaced one locking call, so the old references are stale. The file needs to follow the current names: the delete data event, the write lock taken when deleting selected objects, and the success error code used in poll-progress reporting. Behaviour should stay exactly as it is today.

This is a rename-following fix. The data-change handler checks for `DataEventTypeEnum.Delete`, and that member is now called `Remove`. Deleting selected nodes takes its lock through `Locker.Lock(LockTypeEnum.Write)`, which should become the locker's `WriteTicket()`. The progress code compares `resEp.Error` against `ErrorEnum.Success`, now `ErrorEnum.Ok`. The other forms moving in step use the same names, so I'm copying them rather than adding aliases or wrapper methods that would hide the mismatch.

The progress logic relies on ordering: equal to Ok means 100%, greater means an error and also 100%, and anything lower is partial. So I need to check that `Ok` holds the same position in the enum as `Success` did. Otherwise `hasAnyError` and the percent calculation would shift quietly. I also need to confirm that `WriteTicket()` returns a disposable ticket with the same write semantics, because it sits in a `using` block.

A test should cover three things. A Remove event for a measure scheme is still handled as a deletion. The progress bar reaches 100% both on Ok and on errors. The delete path still takes a write lock.